The generated invoker classes for Java-bound interfaces are cluttered with redundant casts of `this` to `Java.Lang.Object` before reading `Handle`. Every JNI call and the class-reference setup should read the handle directly. The binding code is then cleaner and easier to review, and it behaves the same way.

Right now the invoker constructor gets the runtime class by passing `((global::Java.Lang.Object) this).Handle` to `JNIEnv.GetObjectClass`. It then promotes that local reference to a global `class_ref`. Each method body, such as `forJsonPut`, uses the same cast expression as the target of `CallObjectMethod`. The invoker presumably derives from `Java.Lang.Object` already, so the cast is probably a no-op. It adds noise to every call site and hides what the call actually targets. I still need to confirm that `Handle` resolves to the inherited property and not to an interface member or some shadowing member.

I'll change every occurrence to plain `Handle`. That includes the constructor's `GetObjectClass` and each `Call*Method` target. The other invoker, which has `getItems`, `transform`, `matches` and `accept`, gets the same treatment so the generated style stays uniform. Nothing else changes. The method IDs, the argument marshalling and the reference cleanup all stay as they are. To test it, I'd check that calls through the invoker still reach the Java object and return the same values, and that `class_ref` still resolves the concrete class's methods.